When tracing is enabled and debug logging is on, the end-of-method log entry puts the session token into the tracing dictionary through a redundant string cast. Remove that cast so the generated code stays clean and consistent with the other dictionary entries, while the logged output stays exactly the same.

The tracing block only runs when AV8CacheRepository.gxTpr_Enabletracing is greater than zero and SdtLog reports debug enabled. It builds an SdtGAMDictionary, sets "Session.Token" from AV17Session.gxTpr_Token wrapped in an explicit (string) cast, sets "success" from AV18success, and then writes the dictionary's JSON through SdtLog.write with "End_Method". The "success" entry is passed with no cast. The token property is probably already typed as string, so the cast does nothing and only makes this call look different from its neighbours.

I'm dropping the cast rather than adding casts to the other entries, because the set overload should resolve the same way without it. That depends on gxTpr_Token really being a string, and I still need to confirm its type on the session class. Similar casts in the other changed files probably get the same cleanup. A test should show that the logged JSON for "Session.Token" is unchanged when tracing is on, including when the token is empty.